The athletics enums (gender, record type and subtype, competition environment) now live in the shared Dradetra.Athletics.Enums namespace, and the other code of the solution is moving onto those types. The JSON settings classes for point tables, records and World Athletics scoring still declare and parse the old norririo.resources.Enums versions. Their values then no longer match what competitors, classes and the new score tables use. Please move these settings classes onto the shared enums so they fit together with the rest of the code. Existing JSON settings files must keep loading as they do today.

This file holds several JSON settings classes. Raza is a point-table row with intSex and intUnit. Record is a record entry with Type, SubType, Gender and Environment. There is also a World Athletics score point with a Gender. Each of them declares its gender, record and environment properties with the fully qualified norririo.resources.Enums types. BuildObject fills those properties with Enum.Parse on the string in the JSON token, and the constructors and Init seed them with literals such as Gender.male, Gender.unknown, RecordType.wr, RecordSubType.evt and CompetitionEnvironment.Indoor. The World Athletics parser picks male or female from the property name.

The need comes from the shared Dradetra.Athletics.Enums types. New code such as the DBSJ score table and the World Athletics connector already imports that namespace and types its properties with it. While these classes keep the old types, any code that compares a Record's Gender with a competitor's gender, or hands a Raza's intSex to something typed against the new enum, needs casts or does not compile. The cleanest fix is to retarget the property types, the Enum.Parse calls, the casts and the literals to Dradetra.Athletics.Enums.

I will keep the fully qualified form rather than add a using and shorten the names. The file already spells everything out, and PointtableUnit is still written unqualified, so it probably still comes from an import of norririo.resources.Enums. If both that namespace and the new one were imported, Gender could become ambiguous. Qualifying each reference avoids that and keeps the edit mechanical: only the namespace prefix changes, and the member names stay as they are.

The main edge case is the stored JSON. Enum.Parse works on member names, so the new enums must have members spelled exactly as the old ones for every value that appears in existing files: male, female, unknown, wr, nr, evt, Indoor and whatever else has been written out. This needs checking against the actual definitions in Dradetra.Athletics.Enums, including case, because Enum.Parse is called here without ignoreCase. A mismatch behaves differently in different places. In Raza the parse sits inside a try/catch that appends the exception to the StringBuilder, so a bad value there is collected rather than thrown. In Record the Type, SubType, Gender and Environment parses have no such guard in the code here, so a single unknown name would abort loading the whole record list. The way these objects are serialized back also needs a look, to make sure names and not numbers are written. If numbers were written, the underlying values would matter as well.

Beyond this file, anything that reads these properties and compares them with norririo.resources.Enums values has to move too, or the build will point it out. That includes point calculation that filters Raza rows by sex, and record lookup by gender and environment. I also need to check whether the old enums are still used for anything else before anyone removes them.

A test should load a representative settings JSON for each class, covering Raza, Record and the World Athletics score points. It should check that every enum field comes back with the expected Dradetra.Athletics.Enums value. It should also check that Raza collects no parse errors, and that a serialize–deserialize round trip keeps the values unchanged. The Init defaults, such as the Raza row with sex male and the three 800 m records, make a simple fixture for that round trip.